The web service repository item is meant to act as an XML configuration repository item, but today it does not provide the XSD/XSLT reference IDs or a way to list all items of its type. It should satisfy that contract the same way serialization types do, so generic XML-config code can handle web services.

The web service class already has GetAllServicesAsync(repository) for listing every service, but it lacks the members that the IXMLConfigRepositoryItem contract expects: XsdID, ReplyXsdID, RawReplyXsdID, ReplyXsltID, XsltID and GetAllRepositoryItemOfThisType. A web service has no XSD or XSLT references, so there is nothing to look up. I follow the approach taken for serialization types, where each of these IDs is a constant 0, and I implement GetAllRepositoryItemOfThisType by awaiting the existing GetAllServicesAsync on this.Repository. That avoids inventing a second enumeration path.

Callers probably read 0 as "no reference". That convention still needs checking wherever these IDs are resolved, so that 0 is never looked up as a real item. The class declaration also has to list the interface, assuming it does not already. A test should confirm that all five IDs return 0 and that GetAllRepositoryItemOfThisType returns the same set as GetAllServicesAsync for the repository.